In BooleanSetter.Start, the local variables have meaningless names: `component`, `component2` and `num`. A reader has to trace each one back to learn that the first two are the Text labels of the left and right options and the third is the slide duration. This makes the highlight-sizing code harder to follow and easier to get wrong when it is edited. The locals should have names that say what they hold. The toggle's behaviour, timing and sizing must stay exactly as they are.

Start fetches the Text from leftText and rightText into `component` and `component2`. It stores 0.5f in `num`, the length of each slide. It then builds the non-autokilled `shift` sequence. The highlight starts sized and placed from the left label's preferredWidth plus 64. Two tweens are inserted at time 0, DOSizeDelta and DOLocalMove, which move it to frame the right label. The names hide which width belongs to which side. That matters here because the start state uses the left label and the tween targets use the right one, and a mix-up would be easy to miss.

I am renaming the three locals to `leftLabel`, `rightLabel` and `duration`, and updating every use in the same method. I am keeping the rest as it is. I am not pulling 64f or the duration out into fields or constants, because that would go beyond a rename and could change serialized state. The sizeDelta and localPosition expressions, the Insert calls and PlayBackwards keep their exact arithmetic. The existing comments still read correctly against the new names. MultipleSetter.Awake is getting the same kind of cleanup: its loop variable becomes `child` and the Button becomes `button`.

All three are method locals, so nothing outside Start refers to them and no other file needs to change. The one risk is a missed or swapped occurrence, so a check should pin this down. With known left and right preferred widths, the highlight should start at the left label's width plus 64 and the left-side offset. After the sequence finishes it should be at the right label's width plus 64 and the right-side offset, with both tweens taking the same duration as before.